The pager adapters still use the meaningless parameter name p0 for the fragment manager in their constructors and for the tab index in GetPageTitleFormatted. Anyone reading or overriding them must guess what p0 means. Readable parameter names are wanted, with behaviour left exactly as it is.

In AGPAdapter the constructor takes FragmentManager p0 and passes it to base, and GetPageTitleFormatted(int p0) returns the Content entry at p0 % Content.Length, upper-cased. The name says nothing about the role. I rename the constructor argument to fm and the title argument to position. The bodies stay the same, so the modulo wrap and ToUpper are untouched. One existing edge case also stays: Content starts as an empty array, so a title lookup before any tabs load would still take a modulo by zero. I don't touch that, because this is purely a rename.

The same p0 pattern appears in CourseAdapter, ProductAdapter and MileageAdapter, so I rename those too for consistency. MileageAdapter needs care. It has a field called fm, so the new parameter would shadow it, and the assignment must become this.fm = fm. Otherwise it would assign the parameter to itself and leave the field null. A check that the field is still set after construction covers that. For the others, building and confirming the tab titles are unchanged is enough.